The call that adds tracks to the GPX database still uses the German parameter name `deduplicieren`. Its meaning is unclear to anyone reading the code in English. I want it named in English and in terms of what it decides, namely whether an existing track is replaced. The behaviour should stay the same.

Two places in MainWindow store tracks in `_vm.GpxDatabase`. One adds a single selected item. The other is a loop that checks `ProgressInfoManager.Current.IsCancellationRequested` before storing each track. Both call `AddTrack(item, deduplicieren: true)`. The German name is the only odd one among English identifiers, and "deduplicate" says little about what happens when a track is already present. I am renaming the parameter in the database class to `replace`. Since `replace` is the opposite of deduplicating, the call sites must pass `false` to keep the current behaviour, which skips rather than overwrites an existing track. The inverted value is the main risk, because a leftover `true` would quietly switch to overwriting.

The signature and body of `AddTrack` need updating in the same step. That includes inverting its internal check, which probably sits in the database class. Any other callers and tests using the old named argument also need a look. A test should confirm that adding the same track twice with `replace: false` leaves one unchanged entry, and that `replace: true` overwrites it.